When a run ends, won or lost, the summary screen only waits for the player to confirm. It shows nothing about the run itself. It should show how many enemies were killed, how many floors were cleared and the cellblock and floor where the run ended. That gives players feedback on how far they got. A test should check this for a lost run.

Today the success and failed summary UI states only start a coroutine that waits for confirmation and then returns the UI to no state. No panel carries text. The session already collects stats: GridPlayerController.KilledActor adds an EnemyKilledSessionStat when the player kills an enemy, and there are floor-cleared and end-session stats. So what is missing is a panel that reads them. I'll add one summary panel controller with a Text field. On entering, both summary states tell it to fill the text from the current session and show itself. On leaving, they hide it, so one panel serves both outcomes. The panel also has to be built in the scene setup used by the tests. It reads the floor from the EndSessionStat, so that stat probably has to be recorded before the failed state shows. I need to check that order. I'm also dropping the player's KilledActor override. Kill recording probably belongs somewhere more general, and I need to confirm that each kill is still counted exactly once.

The test boots into play and clears the floor's enemies. It then spawns an Alpha on a free tile next to the player and presses the matching diagonal key to attack it. After that it sets CheatDeathChances to 0 and applies 100 damage. It waits for ENDGAMESUMMARY_FAILED and asserts that the text contains "Kills: 1" and "Floor reached: Tutorial - 1".